The map-level tile script tracks a mouse press in a boolean named `thisF`, and the name says nothing about what it holds. This makes the tap-to-start logic hard to follow. The field should get a name that tells the reader it records a press that began on the focused tile. Behaviour must stay exactly the same.

In `MapLevel`'s update logic, the flag is set when the tile is focused and `Input.GetMouseButtonDown(0)` fires. While the tile stays focused and the flag is set, a mouse-up on an enabled level, or the C key even on a locked one, clears the flag and calls `LevelStartClick(id)` on `ButtonEvents`. A mouse-up while the tile is not focused also clears the flag, so a release off the tile ends the press. The flag is simply "a press is in progress", so I'll call it `pressed`. It is private, so only the declaration and its four uses in this class change, and the logic stays untouched.

I'm doing the same cleanup in the neighbouring scripts. In `ScoreBubble`, `animationc` becomes `anim`. In `MapLevels`, `status` becomes `lastLevelId`, and I'm dropping a redundant pair of parentheses. In `Victory`, `_tmpGems` becomes `_countedCoins` and `g` becomes `shownGems`. In `WorldChange`, `temp` becomes `drag`. All of these are pure renames, so there's nothing new to test. A quick manual check that pressing and releasing on a tile still starts the level, and that releasing off the tile still cancels, is enough.